The wing's drag force always pushes toward the wing's backward direction, so when the vehicle moves in reverse, drag speeds it up instead of slowing it down. Drag should always oppose the direction of travel. Wing forces also currently vary with frame rate.

Right now `Wing` applies its forces in `Update`. It computes `downForce` and `dragForce` from `magnitudeSquared` and then adds `-dragForce * myTransform.forward` at the wing's position. The magnitude is a square, so it loses the sign of the velocity. Drag is therefore applied toward the wing's backward direction no matter which way the body is moving. In reverse that becomes thrust. Separately, calling `AddForceAtPosition` with the default force mode every rendered frame makes the net impulse depend on frame rate. Physics forces belong in `FixedUpdate`, so I'll move the method there.

For direction, I'll multiply the drag by `Mathf.Sign` of the rigidbody velocity's local z component, which I get through `myTransform.InverseTransformDirection`. That keeps the existing scalar formula and only flips its direction. I'm choosing this over applying drag along `-velocity.normalized` because the comment says only horizontal speed counts. A full velocity vector would bring the vertical component back in. One edge case: `Mathf.Sign(0)` returns 1, but the magnitude is probably near zero at rest anyway. Downforce stays unchanged. A test should check that drag decelerates the body when it moves both forward and backward.